If a disconnect is requested while a connect for the same entry is still running, anything that reads the processing entries, such as the tray, stalls until the connect finishes. The disconnect should still wait for the connect, but readers must keep working meanwhile.

Right now `Lock` takes the list-wide `Locker` and calls `Monitor.Enter` on the entry's `SyncRootObject` while still holding it. A second `Lock` on an entry that is busy connecting therefore keeps `Locker` held while it waits. Any reader that needs `Locker`, which is probably how the processing-entry checks the tray polls are done, hangs for the whole connect. `Unlock` avoids this only by using a separate `Locker2`. That means unlocking changes entry state under a different lock than `Lock` does, which is a race waiting to happen.

I'll find or create the entry and call `UpdateState` under `Locker`, then release it and wait on the entry's monitor outside. With that, `Unlock` can go back to `Locker` and `Locker2` can be dropped. Since the state is set before the wait, a reader sees Disconnecting while the connect still runs.

The test should pin this down. It starts a connect and sees Connecting. It then starts a disconnect in the background and sees Disconnecting appear, which proves reads aren't blocked. It also checks that the connect hasn't completed yet. Finally the connect succeeds, Connecting clears, and the disconnect succeeds.